In the PDF viewer, paging forward past the last page or backward before the first page moves the page index out of range. This happens on clicks, and on scroll when the vertical scrollbar is in auto mode. In fit-page (two-page) view, advancing near the end can also go too far. Navigation should stop cleanly at the document's bounds.

When the vertical scrollbar visibility is Auto, the next-page path increments _page whenever the user clicks or the scroll offset reaches ScrollableHeight. The previous-page path decrements whenever the user clicks or the offset is 0. Neither checks _page against the bounds, so repeated clicks or scroll-at-edge events push _page past _pageLength - 1 or below 0. GoPage and cbPageNumber are then called with an invalid index. The simplest fix keeps the existing trigger conditions and adds a bounds guard to each branch: _page + 1 < _pageLength going forward and _page > 0 going back. Clamping _page after the fact would still fire GoPage with a bad value, so a guard is better.

The FITPAGE next branch checks _page + 1 < _pageLength. In the two-page layout, the first page is probably shown alone and later spreads advance by two. The check should therefore use an offset of 1 when _page is 0 and 2 otherwise. Tests should cover the first and last page in both modes, with odd and even page counts.